The row-serialization helper is called LiquidProtocol, but all it does is write tab-separated rows ending in a newline. The name is misleading when reading callers such as ExtraSettings.ManualRows. Rename it so it says what it produces, with the output unchanged.

ManualRows loops over "responsiveness" and "priority". For each one it captures the current value and appends a row through LiquidProtocol.Row. If the read throws, it appends a row carrying "Não foi possível ler: " plus the exception message. The class doc says each row is a line ending in "\n", so rows join with +=, and that backslash, tab and line breaks inside a field are escaped. That is plain tab-separated output. "LiquidProtocol" describes neither the format nor the job, so I'm renaming the class to TabSeparated.

This is a pure rename. Row keeps its signature and its escaping, and ManualRows keeps the same fields in the same order, including the error-row fallback. Both call sites in ManualRows need the new name. Other callers of LiquidProtocol elsewhere in the project still need a look so the build stays clean. Because the output is unchanged, any existing test of ManualRows rows or of Row escaping should pass as is. A useful test would pin down that a field containing a tab or newline comes out escaped under the new class name.